The max-armor and volatile-armor bars on the health/armor display are drawn in the wrong place: they float above the top edge of their container instead of lining up inside it. They should sit inside the panel, aligned with the regular armor bar, so the display reads correctly.

Both m_MaxArmorBar and m_VolatileArmorBar are anchored at the top centre of their parent (anchorMin and anchorMax of 0.5, 1.0), with a 105 by 6 size. Their anchoredPosition has y = 12. With a top anchor, a positive y pushes the rect upward, 12 units above the parent's top edge, so both bars end up outside the panel. They are probably meant to overlay m_ArmorBar, which shares the same top-centre anchors. I still need to check its position in the block between them to confirm the target offset.

The smallest correct fix is to flip the sign to y = -12, keeping x = 24, the anchors and the sizes as they are. Re-anchoring to the bottom or changing pivots would also move the bars, but it would break the shared anchoring with the armor bar. I also need to confirm the pivot is not set elsewhere to something that makes 12 intentional. A visual check should confirm that all three bars stack on the same strip inside the container and that the label anchored at the bottom is unaffected.